Race times, speeds and the burnout percentage show a stray "f" on screen, e.g. "10.500f" for ET or "0.00f%" for burnout. This affects the top info panel, the player info panels and the burnout readout. These numbers should show as plain figures with the same precision and padding as now.

The format strings passed to ToString, such as "0.000f", "000.00f" and "0.00f%", probably come from the habit of writing C# float literals. In a .NET custom numeric format, though, an unrecognised letter like 'f' is copied through as a literal character. So every best ET, best speed, RT, ET, SPD and total time gets a trailing "f". The burnout text is set directly to the literal "0.00f%" on reset. I will drop the 'f' and keep the rest of each pattern. I am not switching to standard specifiers like "F3", because "000.00" pads leading zeros and "F2" does not, so plain custom patterns keep the current layout.

The same strings appear in Manager's burnout update and in UIPlayerInfoPanel, so those change too. The tests need updating as well. RaceTests builds its expected values with the same format strings. In MultiplayerTests, the literal labels and the Times regex must drop the "f". The tests should also anchor each value with a following newline, so a leftover suffix would fail rather than slip past a prefix match.